The private field `m_GemNameE` in the battle code holds the gem name that a random event is acting on. It is filled when the bad event BE_DROP_COLOR fires and when the good event GE_ADD_COLOR fires, and it is read later when the drop-color effect is applied. The trailing "E" in the name gives readers no clue about what the field holds. Please give it a descriptive name so the event logic is easier to follow and maintain. Behaviour must not change.

Right now `m_GemNameE` gets the `GemName` of a cell picked at random with `UnityEngine.Random.Range` over `m_Field.Rows()` and `m_Field.Collums()`. That happens in two places: the BE_DROP_COLOR case that sends the effect, and the GE_ADD_COLOR case. When the drop-color event is applied later, the code reads the field again. It switches on it to reset a counter such as `m_Red` for "Vine", and it compares it against every cell so that matching gems are destroyed. The field carries state from the moment an event is triggered to the moment it is resolved. The "E" suffix is a cryptic way of saying that, and it is unclear what the letter was meant to stand for.

I'll rename it to `m_EventGemName`. That says the field holds the gem name chosen by an event, and it fits the `m_` convention used by its neighbours, `m_CurrGem` and `m_CurrVal`. A narrower name like `m_DropColorName` would not suit, because GE_ADD_COLOR writes the field too. Making it a local variable won't work either, because it has to survive between triggering the event and applying it.

Every use has to change together: the declaration, both assignments, the switch that sends the effect, the switch in the apply step, and the comparison inside the nested row/column loop. The field is private, so no other file should be affected, though a quick search of the project for the old name is still worth doing. The rename is purely mechanical and behaviour stays the same, so no new test is needed. Any existing check on the drop-color event should still see every gem with the chosen name destroyed and the matching counter reset.